Several source files in the Hmi.UI namespace carry `using` directives for namespaces they never reference, such as Hmi.UI.Forms.Security, Hmi.UI.Forms.Signal and Hmi.UI.Dialog. This clutters the headers, hides real dependencies and produces IDE warnings. The leftover imports should go, with no change in behaviour.

This file imports Hmi.UI.Forms.Communication, Hmi.UI.Forms.Security, Hmi.UI.Forms.Signal, Hmi.UI.Forms.System, Hmi.UI.Forms.Data and Hmi.UI.SysSetting.UI, yet probably nothing in the body resolves a type through them. Most likely they are left over from earlier edits. Other files in Hmi.UI have the same problem: one carries Hmi.UI.Dialog, and another carries Hmi.Core.Config.Unit, Hmi.LabelImport.Exports.Import, Hmi.TestProject.MainForms, TextManager and others. I am removing only the directives that nothing uses. I am not reorganising or sorting the rest, so the diff stays easy to review.

The risk is a directive that is actually needed. That could be an extension method, or a type name that matches in two namespaces, where removing one import would change which type gets picked. I still need to check each file for that before dropping anything. A clean build with no new errors or ambiguity warnings is the main test. Any existing UI tests should pass unchanged, because the compiled behaviour should be identical.